Tests marked to repeat do not behave like coroutine tests: each repetition's steps are not yielded back to the runner frame by frame. The repeat command also cannot be used where an enumerable test command is expected. Repeated tests should run every step of every iteration in turn.

Inside its repeat loop, EnumerableRepeatedTestCommand runs a block that ends with unityContext.RestorePreviousAsyncExecutionContext(). It never walks the wrapped command's enumerable steps. So the yielded steps of a repeated test probably never reach the runner. The class also does not declare IEnumerableTestMethodCommand, so outer commands that look for that interface probably treat it as a plain delegating command.

I will make the class implement the interface. After the existing block in each iteration, I will cast wrap to IEnumerableTestMethodCommand and yield every step from its ExecuteEnumerable(context). This keeps the existing repeatCount loop and only forwards steps, rather than rewriting the repeat logic. The cast throws if the inner command does not implement the interface, so I still need to check how these wrappers are composed. A test should pin down that a repeated test yielding several times runs all of its steps once per repetition, with the right total count.